When an embedded or linked OLE object is added to a sheet (for example one read from an xlsx file, carrying its object properties, its xlsx data and its linked range), nothing ends up on the sheet. The object is lost, so it cannot be round-tripped or saved back. The object should be added as a picture shape. Its preview image comes from its properties, falling back to the default image when there is none. It should keep its progId, its link source and update mode, its icon, auto-load and DDE flags, and its xlsx data, with the linked range as its formula.

In this class the adders for controls and camera pictures already exist. The camera picture adder builds a picture shape whose object record shows a linked range, and it gets that record from MockDataReader. An OLE object needs the same kind of shape. It is a PictureFrame with a preview blip, and its object record says more: the picture flags for icon, auto-load and DDE, the picture formula, the progId, and the oleObject link and oleUpdate values that an xlsx file keeps. The record also has to hold the object's own xlsx data. The record class has no link or update fields yet, so I add FOleLink and FOleUpdate beside ProgId. They need to be cleared wherever ProgId is cleared and copied wherever the record is cloned, or a clone or a reset record would keep a stale link. I also add a static method, AddEmbedded, that sets the flags and falls back to an empty formula when fmla is null.

On the adder side, I give GetCode the same argument shape the control adders use, so the caller can route to it uniformly. It takes a sourceRange that an OLE object never has, and it simply drops it. The real work goes in a private AddEmbeddedObject. It follows the picture path rather than the camera path, because the image comes from properties.AllVersions.Blip and not from a rendered range. A missing blip, or one with no bytes, falls back to Bmp with the default image, the same way pictures do. I then attach the shape, set the class name and execution delay, and add the message as other pictures do.

A test should add a linked object with an icon and check that the record keeps its progId, link, update mode and flags. It should check that a clone copies them and a reset clears them. It should also check that an object with no preview still gets a shape, and that a null linked range yields an empty picture formula.